The REST helper that loads and stores player data mixes naming styles. Some calls spell out fully qualified type names for the JSON serializer and the text encoder, while nearby code uses the short names. This makes the request-building and response-parsing code noisier and harder to scan, and it does not match the cleanup going on across the rest of the scripts. I want these call sites to read consistently with short type names, with no change to how requests are built or responses are handled.

The helper builds an Authorization header by serializing an auth object with JsonUtility, turning it into UTF-8 bytes, and base64-encoding it behind "Bearer ". It does this in two places. The store path also encodes the serialized PlayerData as the request body. On the load path it deserializes a GetBlobResponse. If Count is above zero, it unwraps the first entry of Values as a JSON string, deserializes that into PlayerData, and hands it to PlayerState.Instance.SetData. Some of these calls write out System.Text.Encoding and Newtonsoft.Json.JsonConvert in full. The store path already calls JsonConvert.SerializeObject unqualified, so the Newtonsoft namespace is probably imported already, and the long form is just inconsistency.

I will shorten every fully qualified Encoding and JsonConvert reference to the bare name. That means both auth-header blocks, the body encoding, and the three deserialization calls in the load path. Aliasing or wrapping the calls in a helper would add indirection for a purely cosmetic goal. The other scripts being tidied the same way rely on plain using directives, so I'll do that here too. The one thing to check is whether a using for System.Text is already at the top of the file. If it isn't, I have to add it, or Encoding won't resolve.

Behaviour must stay identical. The double deserialization of Values[0], first to a string and then to PlayerData, stays exactly as it is, and so does the Count check. The compiler is the main check here. A quick manual load and store round trip against the blob functions should then confirm the header format and the parsed PlayerData are unchanged.